The lobby test class still carries an internal planning code, "J03", in its summary comment and in the name of its first test method. That label means nothing to a reader of the tests. The tests should describe the behaviour they check in plain words, so the suite reads on its own.

At present LobbyTests opens its summary with "J03 (lobby shell and home)". Its first fact is named J03_LobbyShowsProfileBadgeBannersTeamAndFooterSwitchesScreens. The prefix is an opaque tracking code. The rest of the name and the comment already say what is covered: profile header, friend-request badge, banners, team card, footer switch, and so on. So I drop the code. The summary will begin "The lobby shell and home", and the method becomes LobbyShowsProfileBadgeBannersTeamAndFooterSwitchesScreens. I keep the descriptive part unchanged, since it already explains the test, and I don't rename anything else.

Test behaviour does not change. EnterLobby and the body stay as they are, and xUnit discovers the test through [Fact], not by its name. Other test files probably use the same J-codes, so the same cleanup goes there too. I should also search for any filters or docs that refer to the old method name.